The COM-port handling code has local variable names that are hard to read and sometimes misleading. The neighbour map in the pair listing has a half-Danish, half-English, misspelled name. The set of used port numbers is in snake_case, unlike everything around it. A string of digits is called an "array". Some callers in other parts of the app have the same problem. I want these names to be consistent and to say what the values actually are, so the pairing and number-picking logic is easier to follow. Behaviour must stay exactly the same.

In the pair listing, a dictionary maps each local IBridgePortDevice's port to its bridgePort. The entries are walked in key order, so the lower number becomes the bridge end. A pair is recorded only when the link goes both ways, and a "brugt" set stops a pair from being written twice. The dictionary is called naburOf, which looks like a misspelling of the Danish "nabo" with an English suffix tacked on. I'll call it naboTil, which reads naturally next to brugt and par. In FindFreeNumbers, i_brug is the only snake_case local, so it becomes iBrug. The variable delarray holds just the digits of a port name such as "COM12", which makes it a string, not an array. I'll call it cifre.

This is a rename only, so I'm keeping every condition exactly as it is. The mutual-link check stays the TryGetValue plus c != a test. The search still starts at 20, and b is still the next free number above a, not simply a+1. I'm leaving the public members alone (ListPairs, FindFreeNumbers, CreatePair, ClientEndFor) because callers depend on those names. The tuple fields A and B stay too.

The same cleanup belongs in the callers. In SetupForm, the deconstructed result of FindFreeNumbers is named busy/frit. I'll rename it to bridge and client numbers, and the elevated "--create-port" argument string and the "COM{...}" lookup have to follow. A flag there named mtFirst also needs a look, since its comment and name seem to point the wrong way for SbiTilSics. Existing tests, or a quick check, should confirm that nothing changed. ListPairs should still skip one-sided links and order pairs by the lower port. FindFreeNumbers should still return the first free number from 20 upward and the next free number after it.